The private helper that sends calls from C# into the embedded Flash player is named `FashCallFunction`, which is a misspelling of "Flash". This makes the code harder to search and read. It is also easy to mistype. The helper should carry the correct spelling in every file that defines or calls it. Behaviour must not change, and the project must still compile.

In this form, `FashCallFunction(string functionName, params object[] arguments)` is a private method that returns a string and wraps its body in a try block. It sends a call through to the Flash control, `asfPlay`. It is called from several places. After the FlashCall event handler is wired, it passes "demouseristrue" to "cSharpCallFlash". In `flashCallCSharp` it calls "cSharpCallFlash2". In the file-reading branch it sends either the content or an empty string from the catch. In "setStatus" it queries "getStatus" and calls "outputtttttt" when the result equals "<string>11232</string>". The only problem is the dropped "l" in the name. I'm renaming to `FlashCallFunction` and not to something shorter, because that matches the existing "cSharpCallFlash" and `asfPlay_FlashCall` wording.

The method is private, so every reference sits in its own class. A second form in the project has its own private `FashCallFunction`, with the same signature, and calls it with explicit `new object[] { ... }` arrays. I'm renaming that one together with its call sites, so the two stay consistent. I'm not touching the string arguments, including odd ones like "outputtttttt": those are names on the Flash side, and changing them would break the bridge. There is no logic change to test. A clean build that finds no leftover `FashCallFunction` references is the real check, and I should grep any other forms for stray uses.